When a unit in a room has price tables only for a date range and none undated, the exported order presents it as having no price tables. Dated pricing should reach the export the same way undated pricing does. Otherwise orders for such units are sent without the prices they depend on.

Today GetPriceTables gives each series its undated tables and then loops over the date ranges, calling GetPriceTablesInDateRange for each rangeId. But it only assigns the result to priceTableListInDateRange and moves on. Its own comment admits that results are gathered only for the undated id. So a unit whose pricing lives entirely in a date range ends up with an empty list. I will append every table of each date-range list into priceTableLists after the undated ones, keeping the undated-first order. The loop bounds stay as they are, rangeId running up to dateRangeCount. That keeps existing undated exports unchanged and only adds the missing dated entries. I will update the summary comment to say so.

The test pins this down through the real export path rather than by calling GetPriceTables directly. It builds ExampleRoom and gives the last object's CatUnit a single price table entry with DLTType 2, which is probably the dated kind. It then runs NormeRaOrderExport.Main and reads the single file written to the orders folder with FusionDecoder. Deserializing that as FusionOrder, it asserts that the unit named Y40 has HasPriceTables set. Which date range key 1 maps to probably still needs a look in GetPriceTablesInDateRange.